In the boost powerup popup's per-frame update, the local variable that holds the game context is named after one of its properties, hasBoostPowerup. The code then reads as hasBoostPowerup.hasBoostPowerup and hasBoostPowerup.activateBoostPowerup.value, which is confusing and invites mistakes. The variable should get a name that says it is the game context. Behaviour must stay exactly the same. This belongs with the wider cleanup of misleading local names across the UI controllers and popups.

Update fetches Contexts.sharedInstance.game into a local typed GameContext but named hasBoostPowerup. It uses that local to toggle infoContainer, infoContainerWithActiveBooster, buttonInfoContainer and buttonInfoContainerWithActiveBooster on the context's hasBoostPowerup flag. While the boost is active it formats boostPowerup.timer into timeText through TimeSpan.FromSeconds and UIUtils.FormatTime. It also shows rewardedButton, claimButton and closeButton depending on activateBoostPowerup.value and isRewardedLoading. The only problem is the name. A variable called hasBoostPowerup reads like a bool, so the doubled hasBoostPowerup.hasBoostPowerup looks like a typo even though it is correct.

I'll rename the local to gameContext, which matches its type and keeps every reference short. I considered inlining Contexts.sharedInstance.game at each use instead, but that repeats a long expression about ten times, so a well-named local is better. Every reference in the method has to change together. The conditions themselves stay untouched: the negations on the inactive containers, the <= 0 and > 0 checks on activateBoostPowerup.value, and the !isRewardedLoading guard on closeButton. The rest of the wider cleanup renames locals in other classes in the same way.

Since this is purely a rename, no new test is needed. An existing or manual check should still confirm the popup's states. With no boost active, the plain containers show. With a boost active, the booster containers and formatted timer show. With a positive activateBoostPowerup value, claim shows and both rewarded and close are hidden. At zero or below, rewarded shows and close appears only when no rewarded ad is loading.